The view models expose the selected persona under the name "Personae", while the settings service calls it Persona. The inconsistent name, and abbreviations like "ccs" and "ccers", make the code harder to read. Use "Persona" consistently across view models and views.

This view model exposes a read-only `Personae` property that forwards `_settingsService.Persona`. `GetTitle` reads the country and persona from the settings service into locals, one named `personae`. It returns an empty string when the country is empty, "country - persona" when a persona is set, and otherwise just the country. The plural name doesn't match the singular setting, and the same mismatch runs through `ContentCategoryListViewModel` and the content category element view model. Their public `Personae` members are set and read from the views.

I'm renaming the property and the local to `Persona` and leaving `GetTitle`'s logic alone. A rename of a public member breaks every caller, so in the same change I also update the views that set `vm.Persona` and pass `ViewModel.Persona` to `Telemetry.Track`. While I'm in those view models, I'm expanding `ccs` and `ccers` into `contentCategories` and `contentCategoryElements`. XAML bindings that reference `Personae` by string would fail silently, so I need to search the markup for them. A test could pin down that `GetTitle` still formats "country - persona" and falls back correctly.